The registry change monitor cannot run under Mono on Linux or other Unix systems. Its background loop calls advapi32 to open the key and wait for change notifications, and that library does not exist there, so watching a key fails instead of reporting changes. Anything that relies on RegChanged to react to settings edits is dead on those platforms. On Unix, edits to a watched key under the local machine or current user hive should raise the same change event, honour pause, subtree and stop in the same way, and fail clearly when the key does not exist.

Today ThreadLoop opens the key with the native registry API and then waits on the native change notification alongside _eventTerminate, raising OnRegChanged unless _paused is set, and finally closing the key with RegCloseKey. None of that can work on Unix, because Mono has no advapi32. Mono's managed registry keeps each key as a folder that holds a values.xml file. Current-user keys live under .mono/registry/CurrentUser in the user profile. Local-machine keys live under MONO_REGISTRY_PATH, or /etc/mono/registry when that variable is unset. Mono also lowercases key names on disk. So a change to a key is really a file change inside its folder.

I plan to branch at the top of ThreadLoop on PlatformID.Unix. That branch builds the folder path from _registryHive and _registrySubName, converting backslashes to slashes and lowercasing the name. A FileSystemWatcher on that folder, with IncludeSubdirectories tied to _includeSubTree, sets an AutoResetEvent on Changed, Created and Deleted. The loop then waits on that event plus _eventTerminate, the same shape as the native loop, so pause and stop behave the same. I don't try to fake the native API on Unix. Watching the files directly is the simplest approach and stays accurate.

Some edge cases:
- Hives other than current user fall through to the local-machine path, which is probably wrong for them. I only document that these two hives are supported.
- A missing folder throws DirectoryNotFoundException, which probably reaches Error the same way an open failure does, though that path still needs a look.
- One save may fire several watcher events. The auto-reset event only coalesces events that arrive before the loop waits again, so duplicate RegChanged raises are still possible.

Tests on Unix should pin down five things: a value write raises RegChanged, a write while paused does not, subtree writes follow _includeSubTree, a missing key errors, and terminate ends the loop.